Two spots in this special-controls code cast values to the type they already have: the payload lookup is cast to BesParam, and the timer lookup is cast to BesKeyword. The casts add noise and may raise redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the payload rule, the expression is selected.First().Params.Cast<BesParam>() followed by a Where and DefaultIfEmpty(null).First(). That chain already yields a BesParam, so the outer (BesParam) cast changes nothing. In IsActivated, m_timers filtered by InstName and then DefaultIfEmpty(null).First() probably yields a BesKeyword already, because the code reads kw.InstName and the cast is to BesKeyword. I need to confirm the element type of m_timers before I drop that cast. If it were some wider type, var would infer that type, and the later uses of timer might stop compiling.

Both null checks stay as they are. DefaultIfEmpty(null) still produces a null when nothing matches, so "return null" and "return \"0\"" behave as before. No logic changes, so the compiler is the main check. A test could confirm that a command without a Payload param returns null and that an unknown timer name returns "0".